When only some temperature standards are selected for a Curie-point calibration, the calibration table ends up with gaps. Each selected standard is written at its position in the full list rather than at the next free column. Selected standards should fill heat-flow row 0 contiguously from the first column, so the stored names and temperatures line up with the returned count.

In fillTempStruct I loop over calSet and skip standards without UseTemp. For each selected one I increment recs, but I write standardNames[0, i] and tempValues[0, i, ...] using the source index i. If the first standard is unselected and the second is selected, recs is 1, yet the data lands in slot 1 and slot 0 stays empty. Anything reading the first recs entries then sees blanks or stale values. Depending on how the truncation check compares recs with the column count, a high i among the selected standards could probably also index past the array even when few are selected. That check still needs a look.

The fix is to write into recs - 1 after the increment, so each selected standard takes the next free slot. I keep the NaN fallback to the reference temperature and update the summary comment to match. A test should select a non-contiguous subset, for example standards 0 and 2 of three. It should check that they occupy slots 0 and 1 with the right names, reference temperatures and measured temperatures, and that the return value is 2.